The level-finish trigger script is hard to read and maintain. Its audio cleanup at the end of a level picks levels by bare numbers (6–8, 9, 12–14, 26–28), so nobody can tell which levels are meant or notice when the numbering changes. It is also full of noise: explicit bool casts on Unity objects, redundant `as AudioSource` casts, and variables named `num` and `num2`. I want the script tidied so the level cases say which levels they mean and the star logic reads clearly. In-game behaviour must stay exactly the same: the same sounds stop on the same levels and the same star counts are recorded.

Right now the finish routine disables player controls, hides the HUD, deactivates the boss, and stops the scene's AudioSource. It then switches on `Registry.currentLevel` to silence level-specific ambience. Levels 6, 7 and 8 lose three sound objects. Levels 12–14 and 26–28 lose "sound (bg)". Level 9 loses the AudioSource on "trigger (lake)" if that object exists. The literals say nothing about which levels these are. `Registry` already has a `Levels` enum, and the names probably line up as MISKAS/MISKAS_2/MISKAS_3 for 6–8, PELKE for 9, NAMAS through NAMAS_3 for 12–14 and HROTORG through HROTORG_3 for 26–28. Before I switch the cases over, I need to check each enum member's underlying value against these numbers. A single mismatch would quietly leave ambience playing on a finished level, or cut it on the wrong one.

A switch over an int needs constant case labels, so I'll write them as `(int)Registry.Levels.X`. A cast of an enum constant is still a compile-time constant, so this works without changing the type of `currentLevel` or the switch itself. I could convert the switch to switch on the enum instead. That would reach into how `Registry.currentLevel` is declared and used elsewhere, though, and this cleanup should stay inside this file.

The `(bool)` casts on `Registry.player`, `controls`, `bossObj`, `curtain`, `levelEnd`, `finishScreen`, `stars`, the materials and `keyPart` are redundant. Unity objects already convert to bool implicitly through the same overloaded operator, destroyed-object check included, so writing `if (obj)` behaves identically. `GetComponent<AudioSource>()` already returns an AudioSource, so the `as AudioSource` casts do nothing. Dropping them makes no difference when `GameObject.Find` returns null: those lines will still throw just as they do today, and I'm not changing that here. The same holds for `Registry.scene.GetComponent<AudioSource>()`, which still assumes the scene is set.

In `ShowStars`, I'll rename `num` to `starCount` and `num2` to `scoreShare`, and rename the local `gameObject` in the lake case to `lakeTrigger`. That local currently shadows the component's own `gameObject` property inside the switch, which is confusing. The score ratio is now `(float)Registry.score * 1f / (float)Registry.totalScore`. Casting the numerator alone is enough, since the division promotes `totalScore` to float, and multiplying by 1f does nothing. The result is the same value, and it still becomes infinity or NaN when `totalScore` is zero, exactly as before, so the comparison against `Registry.achievementScorePercentage` is unaffected.

The star logic itself stays put. Each of "Object001" and "Object002" adds one star if its condition holds, and then one more is always added after the loop. The result is written to `Registry.levelStars[Registry.currentLevel]` only if it beats the stored value, and it is passed to `OnStarsCollected`. I'll keep the unconditional increment exactly where it is, so every finish records at least one star.

Since none of this should change behaviour, a test should pin down the outcomes. For a level in each group, the same AudioSources end up disabled after the finish. The PELKE case must not throw when "trigger (lake)" is absent. Star counts stay the same for a score share just below and just at the achievement threshold, with and without the time bonus. I should also make sure the project still compiles with the enum casts as case labels, and that no two cases now resolve to the same value.